The closing-rates upload page, the trades upload page and probably others still carry leftovers from an older CSV export helper. These are an unused namespace import and file objects that are built but never read. They clutter the upload code and tie the pages to a library they no longer need. Tidy them away without changing upload behaviour.

In the closing-rates page, the upload handler saves the posted file under a new GUID-based name. It builds two FileInfo objects, oFile101 and FFIXCSV, and then copies the file to the SQL-side path with File.Copy. Neither FileInfo is read afterwards in the lines I can see. Both are local to the block, so deleting them should be safe, but I'll search the rest of the method to confirm. The using ExportCSV.Classes directive looks unneeded here too. Before I drop it, I need to check that no type from that namespace is still referenced in this file. Otherwise the build breaks.

The same cleanup belongs in the trades iframe page. There the ClsSQLCSV and DBEngine locals go, as do oFile101 and the no-op k = k + 1 - 1 lines. Its FFIXCSV is a field assignment, not a local declaration, so it probably stays. I'm deleting dead code rather than rewiring it, so nothing should change at runtime. A check should confirm that an upload still saves and copies the file the same way.